The untilFalse decorator in the behaviour tree does the opposite of what its name says. It keeps repeating its child until the child returns true. It should repeat while the child returns true and finish on the first false. AI trees written against the name currently loop at the wrong time.

In BehaveResult, the decorator finishes with true only when lastResult.result is non-null and its Value is true. Every other result, including null, asks for the child to run again. So the node is really "until true". The fix is to negate the check, so that only a non-null false ends the loop and the node still reports true. A null result still means "no result yet" and keeps repeating. The doc comment on BehaveResult has to say "false" instead of "true".

The tests and the example need to follow. The Walker helper in BehaviorTests currently answers false, false, true. It should answer true, true, false, which means changing calls % 3 == 0 to != 0, and the AiExample Walker needs the same flip.

The renamed test should pin down three things. There is one Step call per frame. After four engine steps there are exactly 3 calls, because the fourth frame passes the finish up to the root. On the next frame the tree starts over and makes call 4.